Saved fitting sessions are lost when the application restarts. Within one run, a session snapshot such as "First visit" can be saved and restored from the Session dialog. But once the client store is read again from its file, the Session dialog lists nothing for that client. Snapshots should be saved with the client and survive a restart. Restoring one should bring back its fitting comment and in-situ feedback canceller settings exactly as they were when saved.

The existing test already covers the in-process round trip. It saves a "First visit" snapshot, changes the patient, restores the snapshot and checks the history window. Nothing covers what happens after a restart. My suspicion is that the snapshots live only in memory alongside the current patient. `PatientStore` probably never writes them, or never reads them back when it loads `PatientStore.DefaultFileName`. So a freshly constructed store gives the session form an empty `treeListSession`. I still need to confirm which half is missing by looking at how the store serialises a patient record.

I would keep the snapshots inside the patient's record in the client store file rather than in a separate side file. The snapshot belongs to the client, it gets saved by the same `ClientStoreJobTests.Save()` path, and it cannot drift out of sync with the client it describes. Loading has to cope with store files written before snapshots were stored, treating them as having none. The snapshot name must round-trip, and so must the full fitting state, including the in-situ `FeedbackManagerNode` settings per side, not just the comment.

The test should simulate a restart honestly. It saves, then swaps `FacadeRoot`'s private `_store` for a new `PatientStore` read from the default file, starts a new client, and reselects the patient by its `PatientID`. Then it changes the state: it sets the comment to "after" and unchecks the left canceller in the feedback dialog. It checks that the session form lists a selected node named "First visit". After restoring, it asserts the comment is "before" again and the left feedback canceller is enabled.